The left and right speed bars in the Controller UI animate strangely. When the two speeds change at the same time, each bar's smoothing is disturbed by the other one. The bars should ease toward their own targets independently, so each reading stays accurate and smooth.

Right now the bar update computes a target fill for each side by dividing leftspeed and rightspeed by LevelManager.Instance.MaxSpeed. It then calls Mathf.SmoothDamp for LeftBar and RightBar, and both calls pass the same ref mMoveSpeed. SmoothDamp keeps its current velocity in that ref argument, so the left call writes a velocity that the right call reads and overwrites. When one bar rises and the other falls, they pull against each other. The result is jitter, overshoot or sluggish motion.

I'm giving the right bar its own velocity field, mRightMoveSpeed, initialised to 1 like mMoveSpeed, and leaving mMoveSpeed to the left bar. Renaming mMoveSpeed to a left-specific name would be tidier. But it may be read elsewhere in the class, so that still needs a look before I touch it. SMOOTH_TIME is still shared, which is fine because it holds no state. A test should drive the two targets in opposite directions and check that each fill converges monotonically without affecting the other.